The arena-play and RPG dungeon-change event handlers in this deck UI can fail with a null error when the event arrives before a deck has been initialized. Both handlers should ignore events for other decks reliably, matching the other handlers, even when no deck is set yet.

Right now OnEvent_Arena_Play and OnEvent_BattleDeck_RPG_IndunChange both filter incoming events by comparing deckInfo.ID against _DeckInfo.ID. If the event fires before InitDeckInfo has assigned _DeckInfo, that dereference throws instead of just returning. The existing comments already admit this, and they note that other handlers compare against _DeckID instead, which does not need a non-null deck object.

The fix is to have both handlers compare against _DeckID. I could add a null guard on _DeckInfo instead, but using _DeckID brings them in line with the rest of the class and avoids a second way of identifying the deck. I still need to confirm that _DeckID is kept in sync with _DeckInfo wherever the deck is set, and I should check what its default value is before initialization, so it cannot accidentally match a real deck ID. The comments need rewording. A test should raise each event before initialization and expect no exception. It should also check that a matching ID still runs the handler body, such as UpdateState, and that a non-matching ID returns early.